Several test classes each carry their own private copy of the same polling helper, which waits for a condition by checking it every 50 ms until it holds or a timeout passes. The copies have already drifted apart: one returns whether the condition held and waits 15 seconds, while the others return nothing and wait 10. Tests should share one waiting helper so that timeouts and behaviour stay consistent and there is less duplicated code to maintain.

In this file, the device factory tests define a private static WaitUntil that polls every 50 ms for up to 10 seconds and returns nothing. It is used after UpdateConfiguration to wait for the device count, and after Start to wait until some device is open. The other test classes repeat the same loop. The command tests use a 15-second variant that returns the final result of the condition so it can be passed to Assert.True. One class even inlines the loop without a helper. The fix is to put a single WaitUntil on TestSupport, which every test already uses through StartBackend and CreateDeviceManager. It returns bool and takes an optional seconds argument that defaults to 10. That way the void callers here keep their 10-second behaviour, and the command tests can pass 15 and keep asserting on the result.

I prefer this to keeping per-class copies, or promoting one class's internal helper, because TestSupport is the neutral home, and returning bool costs the void callers nothing. In this file I only delete the private method and qualify the two calls as TestSupport.WaitUntil. No timeout or condition changes. These call sites still ignore the result, as they did before, so their later assertions remain the real check. Every other file that declares or inlines the loop has to switch to the shared helper too.